The test comments across the suite still open with planning labels such as "Job 5:", "Issue 24:" or "Issue 10 jobs 1, 4 and 6:", and in one suite the test method names carry prefixes like "Job1_". These labels point to a work breakdown that a reader of the tests cannot see. They say nothing about what the code under test does, and they will go stale as soon as that plan is forgotten. I want every comment and summary to describe only the behaviour it covers, and every test name to carry only its meaning, so the suite reads on its own terms.

In the helpdesk test class the comments above each [Fact] start with a label such as "Job 1:", "Job 2:", through "Job 7:", or "Issue 24:". After the label comes a plain description, for example "the ticket list, its tabs and filters, as the agent RALVORIX\agent1 (userid 2)…". The label adds nothing a reader can follow from the code. It also suggests an order that the file does not keep: Job 5 comes first, Job 4 comes before Job 3. The descriptions are already good, so the need is only to drop the prefix and keep the sentence.

The same pattern runs through the sibling test files. Class summaries say "Issue 11:", "Issue 13:", "Issue 4 job 5", "Issue 10, job 5:" and similar. In the knowledgebase and calendar class the method names themselves carry "Job1_" to "Job6_". I'll treat all of these together so no trace of the numbering is left in one place while the rest are cleaned. In that class's summary, "one test a job" is a leftover of the same idea. It probably deserves a look too, although on its own it is just wording.

I'll strip the label and capitalise what remains: "Job 5: the helpdesk master…" becomes "The helpdesk master…". I won't reword the descriptions. Some comments carry real detail, such as the htblsavedcustomfilters note, the "more than 29" tabs, the keys below -4 for a new ticket tab, and the userid 2 of agent1. That text stays exactly as it is. Multi-line comments keep their second line unchanged. Where a summary mixed labels with content, as in FirstRunTests' "Issue 4 job 5 (first run and upgrade pages) and the schema check of the start (job 1)", I'll rewrite it into a plain sentence that still names the same two subjects.

I'll also rename the Job-prefixed test methods, and I need to be careful there. xunit discovers tests by reflection, so a rename changes the displayed test names and any filter that selects them by name. I should search the repository for "Job1_" and the other old names in scripts, CI filters, or docs before renaming. Nothing should call these methods directly, but a quick search costs little. The new names stay unique within the class, because each prefix is removed from an otherwise distinct name.

There are alternatives the code might suggest. One is to keep the numbering but move it into a Trait attribute so it stays filterable. That would preserve the tie to a plan nobody reading the tests has, which is exactly what I want gone. Another is to reorder the tests to match the old numbering. Test order doesn't matter to xunit, and the numbering is going away anyway. So plain removal is the simplest and clearest choice.

None of this changes behaviour. The asserts, fixtures and collections stay the same. The check is that the suite still compiles and runs with the same number of tests, all passing, and that the knowledgebase and calendar tests show up under their new names. A final grep for "Issue " and "Job" in the test comments and names should come back empty, apart from words like "job" used in their ordinary sense, if any remain.